When an operator changes the flag of a WAPRO MAG order that is already in the ERP, they cannot record why. The flag change also cannot go through the common orders interface for WAPRO MAG. A flag change should carry a reason text alongside the shop's status, delivery and payment, so the ERP keeps the explanation.

DaneInputFlag describes a flag change for an ERP order (DokId). It carries the flag, the shop's status, the delivery and payment texts, and the operator and settings ids. It has no field for a reason. I want ImportDokumentu to serve as WAPRO MAG's IZamowienia, returned by Fabryka.GetZamowienia(3). That interface's ZmienFlage takes a string opis, and it currently has nowhere to land. I am adding an Opis string that defaults to string.Empty, like Dostawa and Platnosc. That way existing callers that build the object without it still get a non-null value, and no null check is needed. I am not adding another ZmienFlage parameter because the input object already bundles every field the writer uses.

The writer that stores the flag still needs a look, so that it actually saves Opis. It also has to treat an empty Opis as "no reason given". The class summary should mention the new field. A test should check that a reason passed through the IZamowienia ZmienFlage arrives in DaneInputFlag.Opis and is written. It should also check that an empty reason still lets the flag change succeed.